Across the scripts, spawning code spells out identity values the long way: zero-angle Euler rotations, hand-built zero and one vectors, hard-coded degree conversions. This makes the intent harder to read. The code should use Unity's built-in constants while behaving exactly the same.

In LevelControllerScript, the displayMessage case spawns the "Message Centre (Mesh)" prefab with Quaternion.Euler(0.0f, 0f, 0.0f). The loadBackground case spawns the background prefab, which is carried in the enemy field, at new Vector3(0,0,0) with the same zero Euler rotation. Both values are exactly the identity rotation and the origin. Writing them out adds clutter and a needless Euler conversion. Quaternion.identity and Vector3.zero say the same thing directly. I am keeping the message position as new Vector3(myEventStruct.x, myEventStruct.y, 0f), because it depends on event data.

The same pattern appears elsewhere, so this is part of a sweep. GameControllerScript, BackgroundGeneratorScript and DamageControlSystemScript switch to identity rotations and zero vectors. GameControllerScript also uses Vector3.one for the message scale. TurretWeaponSystemScript uses Mathf.Rad2Deg in place of 180 / Mathf.PI. CoreshipShopScript bounds its frame loop by frame.Length instead of 8. That last one is only equivalent if the array has exactly eight entries, which is worth checking. Nothing should change at runtime. A quick check is that spawned messages and backgrounds keep the same position and rotation as before.